In the time charter estimation screen, accepting the bunker simulator (closing it with OK) applies its results to the view model. The vessel-related sections on screen keep showing stale data. They should refresh right away to show the vessel section the simulator returned.

When the bunker simulator closes with DialogResult true, the handler calls timeCharterVM.UpdateBunkerSimulation. That call passes the sheet's VesselSection, PortSection, OutPortSection, BunkerSimulatorData, OutBunkerSimulation and ConsumptionSection. The simulator edits a copy, so the view model probably now holds a different vessel section object than the one the displayed sections are bound to. The bindings keep pointing at the old instance until something rebinds them. I fix this by calling ucTimeCharter.Focus(timeCharterVM) right after the update, so the sections re-point at the vessel section taken from the simulator. The voyage estimation needs the same fix: after ApplyBunkerSimulatorData runs, it should call ucVoyage.Focus(voyageVM), which also means wrapping that branch in braces.

I prefer reusing Focus over raising property changes one by one, because Focus is probably the existing path that binds the control to a view model. It should stay inside the DialogResult check, so cancelling changes nothing on screen. I still need to look at whether Focus has side effects beyond rebinding, such as resetting selection or scroll. A test should open the simulator, change a vessel value, accept, and check that the section shows the new value. A second test should cancel and check that nothing changes.